The event-handling API in the state machine and messaging code names its event parameter `havEvent`. The name is unclear and does not say what the value is. Every place that takes a `GameEvent.EventNames` should use a clear, consistent parameter name, so the code reads well and overrides match their base signatures.

In this file, StateMachine's `PushEvent` and `DispatchEvent` take a `GameEvent.EventNames havEvent`. `PushEvent` forwards it to `OnEvent`, and `DispatchEvent` passes it, along with `delay`, to `MessageDispatcher.Instance`. The neighbouring `Subscribe` and `Unsubscribe` already call their parameter `eventName`, so `havEvent` is both unclear and inconsistent. I'll rename it to `eventName` and keep all behaviour the same. The other option is a new name such as `ev`, which would clash with the `DelayedEvent.ev` field, so I'm reusing the name the file already has.

C# doesn't need override parameter names to match, but named-argument calls and readability both benefit when they do. So the rename also has to reach the `ISubscriber` interface, the dispatcher's `DispatchEvent`, its XML param doc, the `DelayedEvent` constructor, State's helpers, and every `OnEnter`/`OnLeave` override in Player, ShmupCamera and GameController. Any caller that passes `havEvent:` as a named argument probably still needs checking. Nothing at runtime should change, so a compile plus the existing event-flow tests is enough.